When a town's layout is loaded, the magic bean plant is handled like any other facility. It is counted toward the room grid's size and can take part in battles. It should still stand in the town, show up and answer taps on the Bean layer, and stay reachable for MagicBeanSystem. It should no longer count as one of the town's facilities.

Today the layout load in Town creates every building through CreateFacility and adds each to the loaded list. Each one widens rows and columns by its location and tile size, and the list probably goes on to fill mFacilities and the room grid. The MagicBeanBuilding accessor finds the plant with GetFirst<MagicBeanBuilding>(), so it relies on the plant being a facility. That is the root of the problem: the plant takes room and is probably picked up by anything that walks the facilities, battles included. Filtering it out at each consumer would scatter special cases. Instead I keep it out of the collection from the start and hold it in a dedicated field. It is still created through CreateFacility and then skipped before it touches loaded, rows or columns.

Several other things have to follow. The field must be reset to null alongside mFacilities.Clear(), so a reload never keeps a stale plant. The accessor has to return the field. Because the plant no longer passes through the facility game-object loop, I create its game object separately under mTownObject.transform after that loop, guarded for a layout that has no plant. The class summary should say that the plant is not a facility. Other places that may expect the plant among the facilities still need a look. A test should check four things: the accessor returns the plant, the facilities exclude it, the grid size ignores it, and its game object still exists.